The step-timer trading monitor in the SELLAFEN.AlgoTrade namespace is hard to read and review because its local variables carry meaningless names such as num, num2, num3, num4, amount2 and value2. It also has a few redundant temporaries, such as a copy of the participation rate and a nullable variable kept only to return null. Anyone checking the step-amount, entrust-amount or pause logic has to trace what each number means. Locals should get names that say what they hold, and the needless temporaries should go. Trading behaviour must not change at all.

The file is a step-timer algorithm monitor. In CalculateStepAmount, the participation rate is divided by 100 and then copied into a second variable that is only ever read. The volume delta since the last snapshot is scaled by that rate and by 100. The result is capped by UnitCycleCommissionAmountLimit when that limit is positive, clipped to RemainAmount, and rounded into StepAmount. The entrust-amount method rounds StepAmount, caps it, and rounds it again. On the order-book path it caps the amount at HandicapRatioLimit percent of the book amount instead. The pause branch shifts triggers by the suspended seconds and drops any that fall outside trading time. All of this works. The trouble is that the locals are num through num4, amount2 and value2, so a reader has to rebuild their meaning from the arithmetic.

The need is readability only. I want names that match the comments already sitting beside the code: participationRate, volumeAmount, stepAmount, handicapAmount, cappedAmount, pauseSeconds, suspendedSeconds, index, monitorItem and sliceIndex. The duplicate num/num2 pair in CalculateStepAmount collapses into one participationRate. In GetEntrustPrice, the "double? result = null; return result;" pair becomes a plain "return null". That return is still a double?, because the method's return type fixes it.

I could go further. The nested ternary for the cycle limit could become Math.Min with a guard, and the pause block could drop the pauseSeconds variable, since it is just assigned from suspendedSeconds. I am not doing either. Each rewrite risks subtle shifts in how doubles are compared or how NaN behaves, and what I want here is a rename that can be checked by eye. So the ternaries, the casts, the order of the round-cap-round steps and the backward RemoveAt loop all stay exactly as they are. Only the identifiers change.

Some edge cases need care even in a rename. The per-cycle cap still applies only when the limit is greater than zero. The second Utility.Round after capping must stay, because the limit may not be a multiple of 100. The removal loop has to keep walking from SliceCount - 1 down to 0, so index must take the place of num3 everywhere inside it. In the pause branch, pauseSeconds starts at 0 and is then overwritten, which is the same flow num had. I also have to make sure no new name clashes with a field or another local in scope. A field named stepAmount, or a loop variable called item near monitorItem, would change which symbol the code binds to. I still need to look through the class for members with these names before compiling.

Nothing outside this file should need to change, since every renamed symbol is a method-local. The log messages keep their text and their interpolated values, because they use snapshot and lastTotalAmounts and none of the renamed locals.

For tests, the useful thing is to pin down behaviour before and after. CalculateStepAmount should give the same StepAmount for a known snapshot delta with the limit at zero, at a positive value below the scaled amount, and above RemainAmount. The entrust amount should match on both the order-book path and the non-order-book path. The pause handling should end with the same TrigerTimes list when some shifted triggers fall out of trading hours.